On the settings page, picking another role membership from the role picker fails when that membership has never been opened on this device. The user gets "An error occurred while signing in" and the picker snaps back to the current role. Instead, picking such a membership should sign the user in to it, download its data and show its menu, just as switching role does elsewhere. There is a related problem with the "use local video when available" preference. It gets stored and queued for upload every time the page is shown, even when the user has not changed it.

Today RoleMemberChangedCommand tries to open the picked membership's own store and build a manager from it. When that manager comes back null it treats this as a sign-in failure: it shows AnErrorOccurredWhileSigningIn and calls SelectCurrentRoleMember. A null manager here most likely just means the membership's store was never created on this device, so the error is misleading. The switch-role flow already knows how to sign in to a membership and download it, so I'll reuse it rather than write a second sign-in path. I'll get a view model through SelectRoleMemberViewModel.GetForSwitchRole(DALContainer, null) and find the user context in SiteToMembers.UserContexts whose RoleMembership matches item.Value. Then I'll give it this page's NavigationManager and execute its SelectCommand with that member. If no view model comes back, or the membership isn't in its list, I keep the old alert and reselect the current role. That way nothing is worse than before.

The preference issue has a separate cause. The switch's binding writes AppUseLocalStorageAsMediaSource back each time the page appears, and the setter always opens the DAL, stores the value and queues an upload. An early return when the new value equals the current getter value stops that churn. It costs one extra read, which seems fine.

The picker also matters here. Reloading items inside the command can fire the selection again mid-change and run the command with a stale item. The picker now defers the command to the main thread and drops re-entrant changes. To test, I'd check three things: picking a never-opened membership starts sign-in rather than showing the error; picking an unknown membership still alerts and reverts; and showing the page without touching the switch queues no upload.